Covers for slides are uploaded on a background thread, while other callers can queue slides or clear the queue at the same time. This is not coordinated, so the uploader can hit an empty or changed list and crash, or remove the wrong slide. Queueing, clearing and processing should stay consistent under concurrent use.

Right now InitExCoverOne appends to the static slideList from the caller's thread, and another method clears it at the end of its try/catch. Meanwhile the upload loop reads slideList[0], does a long run of upload work, and then calls RemoveAt(0). None of this is synchronized. A Clear between the read and the removal makes RemoveAt(0) throw, or, if a new slide has arrived in the meantime, it silently drops a slide that was never handled. An Add that runs concurrently with the background thread's RemoveAt can also corrupt List<T> internal state.

I'll lock on slideList itself for each short access: adding, clearing, reading the head, and removing it. I won't hold the lock across the upload, because that would block callers for the whole network round trip. Because the lock is released during the work, the loop has to re-check things. If the list is empty when it goes to take the head, it breaks out. It removes the head only if the head is still the same slide it processed, compared with ReferenceEquals. Tests should cover clearing the list mid-upload (no exception, nothing wrong removed) and adding slides during an upload (no slide lost).